In the radioactivity calculation code, a ProductPart is held in variables and parameters named with the cryptic abbreviation "pp". The static scratch list is named "ppCache", and the loop variables and method parameters are also "pp". Anyone reading or maintaining the calculation has to work out what these names mean. They should read clearly as a product part. Nothing about the behaviour should change. The same cleanup applies to a few other unclear short names elsewhere in the project.

Right now Calculate(Container) fills the static ppCache from container.GetPartsRecursive. It loops over it with a variable called pp and feeds each one to AddProductIds. Then it adds the container's virtualProductPartStats, computes the result from idCache, and clears both scratch lists. Calculate(ProductPart pp) returns 0 when given null and otherwise does the same with a single part. The private AddProductIds(ProductPart pp, ...) briefly appends pp.stats to pp.virtualProductPartStats, scans them all, and removes the entry again. The only thing wrong is the naming.

I'll rename ppCache to partCache and every pp parameter or loop variable to part. Those names match the ProductPart type and sit well beside partStats, which the code already uses. The field is private static, so the rename stays within this class. The parameter name on the public Calculate(ProductPart) could matter to any caller that passes it by name. That still needs a quick search, though positional calls are probably the norm.

Nothing about control flow changes. The null guard stays. The order of clearing partCache and idCache stays. So does the warning in the comment that calls must not interleave, and the add-then-remove of part.stats. Existing tests of the radioactivity result should pass unchanged. A worthwhile test would check that a part's virtualProductPartStats is the same before and after Calculate. Another should check that a null part yields 0.